Power-ups now need to carry more information than their type and one flag, for example so that rewards from the new power-up spin (hammer, freeze or x5 multiplier) can be told apart. The menu's hammer and freeze buttons must still compile and behave exactly as they do today.

In this menu, the hammer branch calls pool.ReplacePowerup(PowerupType.HAMMER, false) and then shows the "Tap a block to remove it" floating text. The freeze branch calls pool.ReplacePowerup(PowerupType.FREEZE, true). Both then fall through to OnPowerupUpdate(null) and publish a UI_ACTION event. The powerup component is getting two more fields, so the generated ReplacePowerup now takes four arguments, and these two-argument calls will no longer build. An activation from a plain button press is not a spin reward and carries no extra payload. So I pass false and null for the new fields, which probably means "not set", and keep the type and existing flag as they are.

I could add a two-argument overload instead, but the entity code is generated and would lose it on regeneration. Updating each call site is more reliable. Other callers of ReplacePowerup elsewhere still need a look. A test should check that the hammer button still produces a HAMMER powerup with the flag false and the floating text, that freeze still produces FREEZE with the flag true, and that both leave the new fields at their defaults.